Three of the parts, P004, P006 and P007, show a MsgBox while they run, and they have no tests. The test helper starts a part and reads its output until the part exits. A part that waits on a modal box never exits unattended, so the run can only hang until it times out. I want these parts tested like the others. Each test should confirm what the part prints and how many boxes it shows. The boxes should be dismissed automatically so the suite finishes on its own, without anyone clicking.

RunPart starts the part under mono with standard output redirected. It calls ReadToEnd on that output synchronously, then asserts that WaitForExit returns within 60000 ms, and splits the text into non-empty lines. This works for the console-only parts. A part that calls MsgBox blocks on a modal window, though. The read never returns because the process never closes its output, and the 60 s assertion is never reached. So the parts that show boxes cannot be tested with the helper as it is.

One way out is to change those parts to print instead of showing a box, but then the tests would no longer exercise the parts as written. Killing the process after a timeout would lose the box count and any output that comes after the box. I would rather drive the display. While the part runs, the test looks for windows named exactly OK with xdotool search --name ^OK$. That is probably the button of each box. It moves the mouse onto each match at 10,10 and clicks. A small Xdotool helper runs the tool, captures its output and waits for it to finish. PressOk loops until a done callback is true or a 60 s deadline passes, sleeping 200 ms between passes. It returns how many distinct window ids it found.

RunPart has to change so it does not block before PressOk runs. The read becomes ReadToEndAsync, so output keeps draining while boxes are pressed. PressOk gets part.HasExited as its done callback. After that, a short WaitForExit(1000) is enough, because the 60 s budget now lives in the pressing loop. I also redirect standard input and close it right away. If a part reads the console, probably at the end, it then gets end of input instead of waiting forever. The box count comes back through an Optional ByRef parameter, so existing callers like P005 stay unchanged.

There are edge cases. A box that is still open on the next pass is found again, and the HashSet of ids keeps it from being counted twice. If the X server reused a window id for a later box, the count would come out low. The ids are probably distinct within one short run, but I should keep that in mind if a count looks off. The tests now need an X display and xdotool on the machine that runs them. Xdotool redirects its stderr without reading it. That is fine for the small amount of text search prints, but it could stall if a lot of error text appeared.

The parts need a look as well. In some of them, Module1 declares the BackgroundThread and the completion handler but has no Main that starts anything. Each needs a Main that creates two threads on BackgroundThread.Work, names them "First thread" and "Second thread", and starts them. In the module that uses AddHandler, Main must also wire ThreadCompleted to BackGroundThread_ThreadComplete before starting the threads. Otherwise no box would appear.

The tests should pin down what each part is meant to show. For ConsoleApplication7 and ConsoleApplication6, I use AssertWholeBlocks with the per-thread lines "I am executing thread work for the First thread" and "... for the Second thread", and expect exactly 2 boxes. For ConsoleApplication1, I expect exactly 1 box and the lines "Primary Thread" and "I am executing thread work". The Secondary lines should read "Secondary Thread Count = " 1 through 10 in order, and the Primary Thread Count lines 1 through 250 in order. That checks the counting on each side and the single box.